The shuffled material order is saved under the "Matirials" preference as a plain PlayerPrefs string, unlike values kept through ObscuredPrefs. It should be saved and read back through ObscuredPrefs, keeping the same order across relaunches, and the menu test should check this.

Right now the menu test reads the "Matirials" string straight from PlayerPrefs after the first launch, then relaunches with the saved prefs file and expects the same string and the same GamePlay.NomMaterials order, which has 10 entries. Once the game writes and reads that key through ObscuredPrefs, a raw PlayerPrefs read no longer matches what the game uses. If both the write and the read moved, the test could even pass on two empty strings and prove nothing.

So the game code that saves and loads the order has to switch to ObscuredPrefs, and the test has to read the key the same way in both places. I also assert that the saved value is not empty, so the round trip is actually exercised. The test still restores the prefs file through PlayerPrefs.file. That probably keeps working, since ObscuredPrefs likely sits on the same storage, but it needs a look. Old saves holding a plain value under the key probably need a look too, because they may not load after the switch.